The welcome-back gift logic in the screens-and-dialogs code is hard to read because its locals have meaningless names like flag, num, num2 and num3. The gate in TryGetWelcomeBackReward and the key-building check in the stuck-type calculation are both business rules that people need to read and adjust, for example lapsed-day thresholds or buildings per level. Rename these locals to say what they hold, so the gift eligibility and stuck-on-key-building logic can be understood at a glance. The reward selection and the returned stuck type must not change for any player state.

TryGetWelcomeBackReward holds one boolean named flag. It is first set from whether WelcomeBackGiftEnabled is non-zero. It is then narrowed by whether WelcomeBackGiftMaxAwards still exceeds WelcomeBackGiftGivenTimes. After that it guards four tiers, checked from the Rewards4 lapsed start day down to Rewards1, each against DaysSinceLastPlayed. In each case the value means the same thing: the gift can still be given. So I'll call it giftAvailable. That fits both assignments and all four tier checks.

In the stuck-type method, num is the index of the first key building that is not built, or -1 if every one is built. A missing entry in the shorter KeyBuildings list counts as not built, as the comment already says. num2 is the player's level count, plus 10 when IsSydneyNew is true. num3 is that count divided by 10, which is how many key buildings the player should have by now. The names I'll use are firstUnbuilt, levelCount and expectedBuildings. With those names, the check "firstUnbuilt < expectedBuildings" reads like the rule the comment states.

I considered restructuring as well. The tier checks still AND giftAvailable even though the function has already returned when it is false, so the term is redundant. The four near-identical blocks could also become a loop over tiers. I'll leave both alone. Dropping the redundant term or collapsing the tiers changes the code's shape, and reviewers would then have to confirm the tier order and the early returns by hand. A pure rename can be checked at a glance. I'll also keep the "giftAvailable = giftAvailable && ..." reassignment as it is, rather than writing a simpler assignment that means the same, so the form of the code stays the same.

I need to watch for name collisions and for missed uses. Each variable has to be renamed everywhere it is used in its scope. That means every tier condition, the -1 sentinel comparison, the assignment inside the loop, and the += 10 adjustment. None of the new names can shadow something already in scope. The loop counter i stays as it is. The existing comments already describe these values, so they don't need rewording. Everything here is local to the method, so no other code references these names and nothing else needs to change.

Behaviour is unchanged, so the tests should pin the outcomes the rename must keep. For the gift: with the gift disabled it returns null. With given times equal to the max awards it returns null. For a DaysSinceLastPlayed value that meets several tier start days, the highest qualifying tier wins. For the stuck type, use 25 levels, which gives two expected buildings. An unbuilt building at index 1 should give KeyBuilding, and one at index 2 should not. If all buildings are built, firstUnbuilt stays -1 and the key-building branch is skipped. When IsSydneyNew is true with 25 levels, index 2 should also count as stuck.

One more edge case is worth a test, because it depends on the shorter-list rule. If KeyBuildings has fewer entries than KeyBuildingsCount, the first missing index must be treated as unbuilt. I'd run these tests before and after the rename and confirm the results match.